Several methods in this window's code-behind use local variable names that describe the wrong thing. ImagesPath and ImagesFolder hold the path of the @TotalNum.txt file. firstImage is a WrapPanel and textbox is a StackPanel. chalk_2 through chalk_7 record whether a tag marker was found. Jtest, topLoadValue, zcMargin, xbox1 and GListEditA say nothing about what they hold. This makes the preset-grid lookups, the tag-group loading and the list-delete code hard to follow and easy to change wrongly. The locals should have names that match their contents. The application must behave exactly as before.

Right now the code works, but its locals tell the wrong story. The @TotalNum.txt reader builds a relative path into ImagesPath, then joins it with the current directory into ImagesFolder. Neither value is an images path or a folder. The StreamReader opens a single text file, read as Shift_JIS. The zero-padding block keys on topLoadValue, which is simply Group_ListBox.Items.Count. zcMargin is only the Thickness applied to tGtext. Each of these names makes a reader stop and check what the variable really is.

The worst case is the preset lookup chain, which is repeated in several methods: the image-adding code, PlusMinusComboCounterCommon_func, the plus/minus maximum handler and the branch after it. In each one, the WrapPanel found by the "____l_GroupGrid_l____" name is called firstImage. The StackPanel found by "____l_TittleStack_l____" is called textbox, and the real TextBox is then pulled out of it. Later calls such as firstImage.FindName(passName) and firstImage.FindName(groupComboValue) read as if they search an image. I'll rename these to PresetGrid and TitleStack the same way everywhere, so the four copies stay easy to compare. I'll keep firstImageName, textboxname and textname as they are, so the change stays small and the lookup strings are not touched.

In the tag-group loader, chalk_2 through chalk_7 are set to "TagName_Micro" when the [タグA] through [タグF] markers are seen. Afterwards they are checked for the empty string to clear TagList_A through TagList_F. Calling them FoundTagA through FoundTagF matches each flag to its box. chalk_1 plays a different role, so I'll leave it alone. Turning these into bools would be cleaner, but it would change types and comparisons. I'll keep it a pure rename. In the overwrite branch, Jtest holds GroupTagList_Edit_Txt.Text and is compared with each regex match, so EditName fits.

In NewBtn_Delete_func, GListEditA is the "_Wrap" panel, xbox1 is the ListBox named by oList, and GListSaveA is its "_Save" button. I'll rename them to ListWrap, TagList and SaveButton. I'll also shorten the fully qualified System.Windows.Controls.Button to Button. That step is the only one that can change meaning. If the file also imports System.Windows.Forms, or any other namespace with a Button, the bare name becomes ambiguous or resolves to the wrong type. I need to check the using directives before relying on it. The unqualified Image and Brushes already in the file suggest the WPF types resolve, but Button must be checked on its own.

Other edge cases are name collisions. Each new local (PresetGrid, TitleStack, TagList, SaveButton, GroupCount, EditName, TotalNumPath) must not match a XAML-named element or field in this class. A local with the same name would silently shadow the field in that method. I also need to confirm that no sibling block in the same method already declares one of these names. The repeated lookup blocks sit in separate methods or branches, so reusing names there should be fine, but the compiler will confirm it. No other files should need changes, because every renamed variable is a method local.

There is no new behavior to test. The build must succeed with no new warnings or ambiguity errors. Then I should run the app and check the flows that use these locals. Adding a group should show the same zero-padded count for fewer than 10, two-digit and three-digit list sizes. Adding an image should update the counter and path box. The plus/minus combos should resize. Loading a tag group should fill A–F and clear the missing ones. Deleting a list item should mark its save button red with 未保存.